Log lines from loggers created before the Android module loads, such as static loggers, never reach the app's log files or land in a stale provider's files after the container is rebuilt. Every logger should write to the running app's files, once per entry.

Right now the module's Load builds a LogFileProvider and calls LogManager.SetLoggerFactory with it. That only affects loggers created afterwards. A static logger made earlier keeps whatever it had. A static logger also outlives the container, and on the host it outlives the app's process, so it can keep writing through an old provider or not write at all. Calling SetLoggerFactory again on every load does not help these existing loggers. Adding one more sink per load would write each entry several times.

I want the module to call a single Attach on the provider instead. Attach swaps a static running reference with Interlocked.Exchange. Only on the first swap does it register one extra FileLogger with a null owner through LogManager.RegisterAdditionalLogger. That logger writes to whatever provider is running at the time, so there is one sink and it always points at the current files. I still need to check how RegisterAdditionalLogger fans out to loggers created before it, and whether loggers that come from CreateLogger end up writing twice. With LogManager gone from this file, its Common.Logger using can go too. A test should build the module twice, then log from a static logger created before the first build. It should assert that the entry appears exactly once, and in the second provider's files.